Several small faults in the LUT editing form need fixing. Dragging a level control makes a new preview bitmap on every change, and the old ones pile up in memory. Saving a LUT over a longer existing file leaves stale lines at the end of the file. A LUT that is read-only cannot be opened at all. The name check lets '{' through even though only letters, digits, Chinese characters and '-' are meant to be allowed. And when the language is set as "ZH-CHS", or with stray spaces, the film type list comes up in English instead of Chinese.

The preview handler turns the native handle into a Bitmap and assigns it to pic.Image without releasing the image it replaces. A drag changes the level many times, so undisposed bitmaps build up until the GC gets to them. I want to dispose the current pic.Image just before assigning the new one. The early return on a zero handle stays, so the old preview remains on screen when no bitmap is produced. I still need to check that nothing else keeps a reference to the old preview image.

Saving opens the file with FileMode.OpenOrCreate and seeks to zero. That overwrites from the start but never truncates. Writing 256 level lines plus fewer key point lines than the old file had leaves the old tail in place, and a later read picks it up as extra values. Seeking or flushing does not fix this. The cleaner fix is FileMode.Create, which empties the file. ReadLut only reads, yet it asks for ReadWrite access, so it fails on read-only or locked files. Read access is enough. The other ReadLut copies in the project get the same change.

In the character check, the lower-case range ends at 123, which is '{'. It should end at 122, 'z', to match the upper-case range of 65 to 90.

For language, the Lang comment elsewhere now says both Init and the menu items assign the upper-case form. That means local is "ZH-CHS", and the exact comparison with "zh-CHS" fails, so cmbType gets the English items. I want to trim lang into local and compare with ToUpper against "ZH-CHS". The other SetLanguage methods get the same trim. The empty check already uses lang.Trim(), so that stays the same.

Tests should cover these cases:
- Saving a long LUT and then a shorter one reads back exactly the shorter content.
- A read-only LUT file loads.
- A name containing '{' is rejected, while 'z' and '-' are accepted.
- With lang set to "ZH-CHS", "zh-chs" or " zh-CHS ", the Chinese type items appear.
- With "EN-GB", the English items appear.